On the General Settings form, the Post Resource Confirmation checkbox ends up locked in every form mode even when the lookup says it should be available. Its value is then stuck, even in the case where the method reports it as enabled. Separately, the code that lays out and adds the extra tab items holds several SAP UI COM objects and never releases them. Each time the form is opened, those references pile up. The checkbox should be editable when enabled, and those COM objects should be freed once the work is done.

In SetPostResourceConfirmationCheckBox, the branch that sets enabled to true also calls SetAutoManagedAttribute for ama_Editable across all modes (-1) with mvb_False. So the checkbox is made non-editable exactly when it is meant to be usable. That is the bug: the visual behaviour contradicts the flag. I am switching that branch to mvb_True and leaving the other branch alone. I am also rewording the summary comment, because it currently says the checkbox is non-editable in every case where a row exists, and that no longer holds.

The frame and innerFrame items in the tab layout code are fetched, resized and repositioned, and then abandoned without release. I will call Memory.ReleaseComObject on both right after their Height, Width and Top are set, since the foreach over tabIds that follows never touches them again. In the larger method, tabRefernece, tabRefernece2, tabRefernece3, itemSeparator, referenceField and items are all COM wrappers. That method already has a catch that rethrows, wrapping the original exception. A finally block is the right home for the releases, because it runs on both success and the rethrow path. Releasing in the try body would leak on failure. Some of these may still be null if an exception happens early, so I still need to check that Memory.ReleaseComObject tolerates null.

A test should pin down two cases. When the query returns a first field of 0 or less, enabled must be true and the checkbox must be editable. When there are no rows, or the value is positive, enabled stays false. The form should also still lay out its tabs correctly after the releases.